Raw YUV frames whose samples sit in 8-bit containers decode incorrectly. The reader always takes each sample as a 16-bit little-endian value whatever BppContainer says. So two bytes become one sample, the planes come out garbled, and the file can run short and throw. Frames with a BppContainer of 8 or less should be read one byte per sample. Wider containers should keep their current behaviour.

Today the decoder wraps the file stream in a plain BinaryReader. Every read routine, such as ReadYCrCbPlanarImage and ReadCbCrSemiPlanarImage, pulls samples with ReadUInt16. Its own summary says samples are always read as 16-bit little-endian values whatever BppContainer is. The frame size and FrameOffset seek probably count bytes with bytesPerItem, which is one byte for 8-bit containers. So the seek lands in the right place, but each read then eats two bytes and merges neighbouring samples. The buffers hold half as many bytes as the reads expect, so an EndOfStreamException is likely.

I could add a BppContainer branch inside every layout reader. That would touch each case in the PixelLayoutFormat switch. It is simpler to choose the reader once, when br is built. I'll add a small nested BinaryReader subclass that overrides ReadUInt16 to return ReadByte, and use it when info.BppContainer <= 8. The layout routines stay the same. This works only if those routines read samples through ReadUInt16 alone; any other call such as ReadBytes or ReadInt16 would skip the override, so that still needs a check. The mask is still applied after the read. I'll also fix the ReadYCrCbPlanarImage summary. Tests should decode an 8-bit planar and a semi-planar frame of exact size without throwing, check sample values and a nonzero FrameOffset, and confirm that a 10-bit frame still decodes as before.